When the property-change watcher is set up with an empty PropertyName, it should run its task on every property change. Today it only runs on "all properties changed" notifications (a null or empty event name), so watchers meant to catch any change miss specific-property updates.

In OnPropertyChanged, the outer condition is PropertyName != string.Empty || !string.IsNullOrEmpty(eventArgs.PropertyName). With an empty PropertyName and a named event, the outer check passes. The inner check then sees an event name that differs from the empty PropertyName and is not empty, so it returns. That is exactly the case that should run. The existing comment describes this behaviour, so both the comment and the condition need to change. Switching the || to && makes an empty PropertyName skip the filter entirely. A null or empty event name still skips it too.

The non-empty PropertyName path does not change. It runs on an exact name match or an all-properties event and returns otherwise. A null PropertyName still counts as not empty, so it keeps its current filtering. That is worth checking against callers. Tests should cover an empty PropertyName with a named event and with an empty event, and a non-empty PropertyName with a matching name, a different name and a null name. A disposed instance must still do nothing.